The interop wrapper for ICameraTargetGetter, along with its sibling camera wrappers, carries needless noise in its invoke path. It declares a null local only to cast and pass it as the argument array, and it double-casts the unbox result through void*. Clean these wrappers up so they read plainly and consistently, with behaviour unchanged. That makes them easier to review and keep in step with each other.

Right now GetTarget declares a `void* arguments = null` local and passes `(void**)arguments` to `il2cpp_runtime_invoke`. It then reads the result as `*(UnityEngine.Vector3*)(void*)IL2CPP.il2cpp_object_unbox(resultPtr)`. The local always holds null, so I can pass `null` directly. The intermediate `(void*)` cast does nothing when the result is then cast straight to `Vector3*`. The virtual dispatch through `il2cpp_object_get_virtual_method`, the `Il2CppObjectBaseToPtrNotNull` guard, the exception check before unboxing, and the copy-out of the Vector3 all stay exactly as they are. The existing comments still describe the code accurately, so they stay too.

The same pattern appears in ICameraRotation, IPixelPerUnitController, ICameraEasingProhibit and CameraHandler.GetLastTargetPosition, so I'm doing them together. I'm also folding in the similar trivial simplifications nearby: the unused `__result`, the redundant IntPtr/byte* round trip in the field accessors, and the temp local in the camera getter. I'm not introducing a shared helper, since each wrapper is self-contained and the goal is just less clutter.

There's no new behaviour to test. A test should only pin down that GetTarget still returns the implementer's Vector3. It should also check that a native exception is still raised before any unbox happens.